Several Android activities (the profile screen, notes, work order detail, directory detail and others) each carry the same error-screen plumbing. Each one looks up the "no internet connection" and "something went wrong" included layouts and their Try Again buttons, hooks the buttons up in OnResume and OnPause, keeps its own ShowErrorView method, and resets visibility when a load succeeds. Every copy is slightly different, so the copies can drift apart and adding a screen means pasting the block again. We want this behaviour defined once and shared by all of these activities. What the user sees should not change.

Right now the profile activity holds four fields for the error UI: the two included layouts and their Try Again buttons, NoInternetTryAgainButton and SomethingWentWrongTryAgainButton. OnCreate fills them with FindViewById. OnResume and OnPause add and remove TryAgainButton_Click, and that handler just awaits LoadProfileAsync. ShowErrorView makes the chosen error layout visible and hides scrollViewProfile. On success, LoadProfileAsync hides both error layouts and shows the scroll view again. The notes, work order detail and directory detail activities repeat this almost line for line. The only differences are the content view they hide (notesContentLayout, scrollViewWorkOrderDescription, scrollViewDirectoryDetail) and the load method they retry.

The cause is plain duplication. Each activity owns the same three states: no internet, something went wrong, and content. I want one object that owns those views and the retry wiring. A base-activity method could do it, but not every activity uses these layouts, and the content view and retry delegate differ per screen. A small helper class built with the activity, the content view and a Func<Task> for retry fits better. I'll call it ErrorViews and put it in WorkOrder.Droid.Helpers, which the work order detail activity will need a using for. Its methods are Attach, Detach, ShowNoInternetConnection, ShowSomethingWentWrong and ShowContent. The helper looks up both included layouts itself by their existing resource ids, so the layout XML stays as it is.

In the profile activity I build errorViews after finding scrollViewProfile and before the first await LoadProfileAsync() in OnCreate. If the first load fails, it needs the helper to already exist. The guard clauses in LoadProfileAsync and in ButtonSaveProfile_Click switch to ShowNoInternetConnection and ShowSomethingWentWrong, and the success path calls ShowContent. ShowErrorView and TryAgainButton_Click go away. Attach and Detach take the place of the manual event lines in OnResume and OnPause, which keeps the same lifecycle pairing, so handlers still won't pile up across pause and resume.

Some edge cases need care. The old ShowErrorView only turned on the requested layout and hid content. It never hid the other error layout, so a "no internet" screen could stay visible under a later "something went wrong". I'll make each Show method hide the other error view as well. That is an improvement, and I'll keep the rest faithful. The save path shows the no-internet screen and hides the form, as it does today. Tapping Try Again from there reloads the profile rather than retrying the save, same as before. Retry should await the delegate so exceptions reach the same async-void boundary the old handler had. Attach must only subscribe once, and Detach must remove exactly what Attach added. Storing a single handler instance inside the helper does that.

Beyond these four activities, I still need to check any other activity that includes both error layouts and convert it the same way, so no copy is left behind. The helper will fail early if an activity using it lacks either included layout. I'll confirm that by checking each converted activity's layout.

For tests, the useful checks are visibility state changes. ShowNoInternetConnection leaves only that layout visible and the content gone. ShowSomethingWentWrong does the same for its own layout. ShowContent hides both error layouts and shows the content. After Attach, tapping either Try Again button invokes the retry delegate once. After Detach it doesn't invoke it, and attaching again after a pause doesn't fire it twice.